When a recipe is picked in the crafting menu, nothing shows what it will make, so the player presses Craft without seeing the result. Picking a recipe should show the result item's icon; for the first recipe, that is the thatch foundation.

Right now the crafting test clicks Crafting, Recipe1 and Craft twice in one run, then checks the Plank, Leaf and ThatchFoundation counts. A third Craft leaves the counts unchanged because there are not enough ingredients. Nothing checks what the panel shows once a recipe is selected. Selecting a recipe probably only sets what Craft consumes and produces, and does not update any visual. I will have selection set an Image in the crafting panel, named CraftIcon, to the result's sprite. The recipe data probably needs to carry that sprite, and the scene or prefab needs the Image object. Both still need a look.

For the test, I split the run so the assertion falls between clicking Recipe1 and the first Craft. The icon has to be correct before any ingredients are spent, not only after crafting. I compare the sprite's name, "thatch_foundation", instead of a sprite reference, because the test already finds scene objects by name. The existing count assertions stay as they are. I should also make sure the icon does not go blank or stale when crafting fails for lack of ingredients.